When a fan coil's supply and return connectors each go through a valve to a set of mains, ValveEquipmentConn can join a valve to the wrong main. With two supply mains and one return main, the second supply main wrongly gets connected and the return valve may land on the wrong pipe. Each valve should join only a main of its own connector's system.

In the matching loop of ValveEquipmentConn, the code takes each equipment connector and each candidate pipe. It accepts a pair whenever conEquipment.PipeSystemType equals the pipe's system type from HYPiping.GetConnectorPipingSystemType and the valve-side connector con is not yet connected. Nothing ties con to the conEquipment currently being considered. So a valve connector belonging to one equipment connector can be paired through a different equipment connector's system type. With two supply mains, the extra supply main gets claimed too. My guess is that connectors and connsEquipment are built in the same order, so the valve at position i belongs to the equipment connector at position i.

The smallest fix is to also require that connectors.IndexOf(con) equals connsEquipment.IndexOf(conEquipment). Rebuilding the data structures to pair them explicitly would touch far more code. I should check that both lists really keep that matching order wherever they are filled. For the test, I use a Valves model with a fan coil (element 6), mains 10, 11 and 12, and a valve symbol (element 5). It calls ValveEquipmentConn with 300 as its fourth argument and asserts that it succeeds, that main 11 ends with no connected connectors, and that end 1 of return main 12 lands at (6, -6, 3).